In the add-auction wizard (DodajAukcje), the price-list button on the delivery page sits outside the visible area of the page. Users reach that step and cannot see or click it, so they cannot pick a delivery price list for the auction. The button should lie fully inside its page whenever that step is shown. The existing end-to-end wizard test should also fail if the button ever drifts off the page again, because the rest of the wizard still works and nothing else would catch it.

The wizard test opens the form, picks an article and clicks Dalej twice. It sets the auction title and buy-now price, then clicks Dalej three times in a row to reach the gallery, saves, and checks the stored row. Nothing in it looks at the delivery step, so a misplaced simpleButton_cenniki goes unnoticed. The cause is probably the button's location or anchoring in the form's designer code, which pushes its Bounds past its parent's client area. That layout code still needs a look and the fix goes there. The test only guards the result.

I split the three Dalej clicks so the check runs right after the first one, while the delivery page is current. I fetch the button with Pole and build a rectangle from Point.Empty and Parent.ClientSize. Contains(Bounds) then requires the whole button to be inside, so a half-clipped button also fails. Checking Visible would not work, because a control can be Visible and still be clipped out of view. Checking which tab page owns the button has the same gap. I store the result in a local bool and assert it after Okna returns, next to the other asserts, instead of asserting inside the window callback. A failure there might not reach the test cleanly.

The check assumes the parent is a plain container. If it turns out to be a scrollable panel, comparing against ClientSize is stricter than what a user sees, and that would need to be reconsidered. The remaining steps and the database assertion stay as they are.